The series providers' axis methods (GetXAxis, GetYAxis) each build an Axis into a local variable and then return it on a separate line. This is needless ceremony repeated across providers. Each method should return the configured axis directly. Behaviour must stay the same.

Right now GetXAxis and GetYAxis in this provider assign a new Axis to a local named axis, leave a blank line, and then return it. The local is never read or modified in between, so it is pure noise. The same pattern shows up in the sibling series providers, one of which names the local yAxis and spells out the fully qualified LiveChartsCore.SkiaSharpView.Axis type. Cleaning only one of them would leave the set inconsistent, so I'm treating them as one cleanup and returning the object initializer directly everywhere. Other providers may need the same edit too.

The initializers stay exactly as they are. Here that means labels, LabelsRotation, the MinLimit of -0.5 and the MaxLimit of labels.Count - 0.5 on the X axis, plus MinLimit 0, ShowSeparatorLines and ForceStepToMin on the Y axis. Because of that, nothing observable changes. An expression-bodied member would also work, but a plain return keeps each method's shape familiar. Any existing tests that check axis properties should keep passing with no changes.